The Err.log test only checks that an exception's text reaches the file in code page 932. It never checks that a new error replaces the earlier contents rather than being added after them. Stale errors would then be mistaken for the latest failure. The test should also lock in that replacement.

Today the test builds an `OzSpi` on a missing folder, calls `_LogOut` once and decodes Err.log from code page 932 to find the message. That passes whether `_LogOut` appends or overwrites, so the intended behaviour, keeping only the latest error, is unguarded. I'll log two exceptions through one instance, an ASCII "first error" and then the Japanese one. Then I'll assert that the Japanese text is present and "first error" is gone. Writing twice myself, rather than deleting the file first, proves replacement no matter what an earlier test left behind. It also keeps the code page 932 check on the message that stays.

Reading Err.log is now needed here and in the new picture test, so the decoding moves into a shared helper beside the bitmap writer. The path joining moves there too, and I'll rename that module since it is no longer only about pictures. Because several tests write the same Err.log, they must not run in parallel, or one test's write could replace the text another is checking. So I'm turning off xunit's test parallelization at the assembly level.